The package updater keeps re-running its check for as long as any package is still "pending". If a pending status never resolves, the check loops forever and hammers the system. It should only check again when the last check actually changed something.

Right now, when the background worker's completion handler runs, it reads PackageStatus.All() and calls DoCheck() again if any value is "pending". Nothing stops this when a package stays pending, for example when it is offline or stuck. The result is an endless cycle of SetPrimaryRootFolder, LoadLocalPackages and network work. I want to retry only when the check made progress. So I capture the status dictionary at the start of DoWork and compare it with the one after completion.

A change counts as progress if the count differs or if the after-snapshot has entries the before-snapshot lacks. Except on key/value pairs catches a changed value or a new key. The count check catches a key that disappears. I capture inside DoWork so each recursive DoCheck takes a fresh baseline. This assumes PackageStatus.All() returns a copy, not a live reference, and that still needs a look. A test should check two things. A status stuck on pending must stop after one extra check. A pending status that changes must still trigger another check.